The software menu has no test for cancelling an install. Pressing Z again on a program while its install bar is still filling should cancel it, so the program is no longer equipped and the active soft set shows only what was there before. This rule needs a test so it cannot quietly regress.

The existing menu tests cover equipping software. Just before this spot, one checks that Research is not equipped. No test covers the case where the player presses Z on a program a second time while its install bar still fills. The rule I want pinned is that this second Z cancels the install by calling unEquipItem. I add a test and change no game code. I am assuming the behaviour already exists; if the test fails, the menu's install handling needs a look.

The test reuses the Field helper, giving it Xelputter and Research and the same key path as the neighbouring test: open F2, move Down and Right to Research, press Z. It first asserts that isEquipItem("Research") is true, so the cancel visibly undoes something. It then sends a second Z and 30 frames through GameHost.Run. Finally it checks two things: that GameHost.Report contains "soft set 0 (active): Xelputter\n", and that Research is no longer equipped. Checking both the report line and isEquipItem makes sure the display and the equipment state agree.